The sound player, like much of the codebase, stores its cached sound effects and its playing instances in the project's own MyHT and MyVT collection wrappers. These wrappers duplicate what the standard .NET generic collections already provide. We want this class, and the other classes that use the wrappers, moved onto the standard collections so the code is idiomatic and easier to maintain. Playback behaviour must not change.

Music keeps a static MyHT<int, SoundEffect> that caches each SoundEffect loaded from "sound/<id>.wav", and a static MyVT<SoundEffectInstance> of instances it has started. play looks the id up with get and checks for null. On a miss it loads the effect and stores it with put. It then creates an instance, sets IsLooped for ids 2 through 11, plays it, prunes instances whose State is Stopped, and appends the new one with addElement. stopAll walks the list with size and elementAt, stops each instance, and clears the list. The code already calls RemoveAll and Clear on the MyVT, so the wrapper probably sits over a standard list anyway. The rest of the project is moving off these wrappers at the same time: TileMap, the text wrapper's WrapLines, Item.options and NoticeBoard.queue.

I'll switch the fields to Dictionary and List. The lookup needs care. Dictionary's indexer throws on a missing key, so I'll use GetValueOrDefault, which returns null for a missing reference type and keeps the lazy-load path working. I'll store with the indexer rather than Add, so a key that is already present can never throw. The List calls map directly onto Add, Count and indexing. A quick test should check that the first play of an id loads and caches the effect, that a second play reuses the cached effect, that ids 2 and 11 loop while 1 and 12 don't, and that stopAll empties the list.